The win-anticipation code in the video slot uses throwaway loop variable names such as obj and array. They say nothing about what they hold. Some sit beside scene-object ids, reel indexes and per-reel additional object lists, so the code is harder to read and review than it needs to be. I want these locals to carry names that describe their contents: the text of one object description, the split index strings, one additional object. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the video slot code.

Right now the anticipation setup parses a semicolon-separated config string. Each piece is named obj, and that is misleading, because it is a string description that gets split on commas. It is not a scene object, and the real SceneObject is looked up from desc[0] a few lines later. The parse of winAnticipationIndexes_ splits into a local called array and feeds each item to Int32.Parse. When anticipation is shown or hidden, the code iterates m_additionlObjects (or one of its entries), again with a variable called obj, and calls SetVisibility on it. None of these names tell a reader what the value is.

The plan is a pure rename. obj becomes objectDesc in the parsing loop, array becomes indexTexts, and the two visibility loops use additionalObject. I am deliberately not touching the odd field spelling m_additionlObjects, the unchecked AddChild note, or the index selection expression m_anticipationSprites.Count > itemIndex ? itemIndex : reelIndex. Changing any of those would mix behaviour or API changes into what should be a no-op rename. The sibling files get the same treatment for their obj, tmp and action1/2/3 locals.

Edge cases are limited to scoping. The new names must not shadow or clash with existing locals such as desc, so, objects or item in the same methods. Because a rename does not change which variables the lambdas and foreach bodies reference, capture semantics don't change. Nothing has to change elsewhere, since all renamed symbols are method-local. Existing tests, if any, should pass unchanged. At most, a test could confirm that anticipation indexes parse from a comma list and that additional objects toggle visibility on show and hide.